Reading the DATEOUT (exclusion date) property on a document object throws when the row has no exclusion date stored. Open-ended records, which are common, can't be read through the property. Reading an empty DATEOUT should give a default date rather than failing.

Today the DATEOUT getter in DDDiscoveryDisease casts the result of GetFieldValue("DATEOUT") straight to DateTime. When the column is empty, the value is DBNull or null, and the unboxing cast throws. DateTime is a value type, so the property has no way to express "no date." The summary comment above the date fields even says they all throw on an empty value. DATEOUT is the field that is legitimately empty for records that haven't been excluded yet, so that behaviour hurts most here.

I could make the property DateTime?, but that changes a public type that callers and property grids depend on. Instead I'll read the value into an object and return default(DateTime) when it is null or DBNull. Otherwise I keep the cast. The setter stays as it is, and so do DATEIN and the other date fields. So I'll reword the summary comment to say the throwing cast applies to the date fields other than DATEOUT.

The same getter pattern appears in many other document classes, and they need the identical fix. Stale comments there claiming DATEOUT throws should go too. A test should pin down three cases: DBNull gives DateTime.MinValue, a real date round-trips, and DATEIN still throws on empty.